iPods connected through iTunes never show up in DiskAid's device list. The iPod service reports them by their drive, but nothing turns that into a device. An iPod the service reports should appear as an iPod with its name, and its storage view should browse its mount folder. When the service no longer reports it, it should disappear from the list.

Today DeviceManager only tracks devices that come through the normal device path. Those post NotificationDeviceAvailable and NotificationDeviceRemoved and can be looked up with DeviceWithUDID. iPods that iTunesServiceManager learns about by drive have no way into that list. I plan to give DeviceManager a way to register an iPod by identifier, display name and mount path, and a matching way to unregister it by identifier. That keeps the manager as the single source of devices, rather than keeping a separate iPod list that every consumer would need to merge. The registered device has to report Device.Type.TypeiPod and the given name. Its storage backing, through StorageManager.StorageManagerForDevice, must point at the mount folder instead of an AFC connection, so the storage item and its loading path probably need an iPod/filesystem branch that I still have to check. Registering must post the available notification and unregistering the removed notification, the same as other devices. Unregistering an unknown identifier should probably do nothing.

The test writes Music/song.mp3 into a temp folder and registers "8K1234" as "My iPod". It checks the available notification, the type and the name. It then refreshes the storage root, waits until loadingInProgress() is false, and expects a child named Music. Finally it unregisters, checks the removed notification, and expects DeviceWithUDID to return null.